A business item (a WMS document) can be submitted with required values left blank, whether in the header, in any document line, or in its storage units. The item should reject itself with a clear "X is required" error, so incomplete documents fail early instead of being processed.

The item already holds its header as a property collection and its lines inside Childs. Lines sit in the first child group's Properties, and each line carries its own Properties. There is no single place that checks required values across all of these. I want one method that walks the header plus every line's properties and throws naming the first property that is Required but has an empty value. It then asks each LicensePlates entry to validate itself, so storage units keep their own rules. Value is probably loosely typed, so I convert it to a string with Convert.ToString before checking it for empty, which treats null the same as "".

Reaching into Childs[0] everywhere is fragile, so I add a Lines accessor. When there are no Childs it returns a new empty list, so a document without lines passes through the line check and does not throw an index error. It must be JsonIgnore so the accessor does not show up in serialized output. Tests should pin down several cases: a blank required header field, a blank required field on a line, a document with no Childs, and a failure raised from a license plate. A controller probably calls this, and it needs the serialization extensions imported.